Several identifiers are misspelled, including the second threshold parameter of the public `TrimEnds` method. Callers see these names through named arguments and IntelliSense, so the typos leak into calling code. The names should be spelled correctly, and trimming behaviour must not change.

`TrimEnds` takes `endSensitivity` and a misspelled start threshold, `startSensitivty`. The start threshold defaults to 0.01 and the end threshold to 0.03. The loop advances `startCutoff` while channel 0's sample stays within plus or minus the start threshold. I am renaming the parameter to `startSensitivity` and updating both uses in that loop condition. Default values, bounds and logic stay exactly as they are. The same sweep fixes the coherency parameters in the spectral reconstruction code, `AverageAmplitude`, `result` and `CurrentWorkingIndex`.

A parameter rename is source-breaking for any caller that passes it as a named argument. The same applies to the public `AverageAmplitude` property. So I still need to search the solution for those call sites and update them. Positional callers are unaffected. A test should check that trimming gives the same output range for both defaults and explicit thresholds. It should also check that a call using the named `startSensitivity:` argument compiles.